The guidance flow code has a misspelled private field, `skipedStepsCount`, and similar misspellings appear in names across the base UI project. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the guidance flow class, the private int `skipedStepsCount` records how many steps were skipped before the current one. The step-running method sets it to `currentIndex` just before `step.Execute()`. `Reset` sets it back to zero. `GetCurrentCounterDescription` subtracts it from both the position and the total, which gives strings like "4 / 9". The only problem is the spelling. Anyone grepping for "skipped" misses it, and it matches other typos around the project such as `InitalizeQuickExecuteFlow`, `grouprdCollectin` and `depndencyObject`.

I rename the field to `skippedStepsCount` at its declaration and at every read and write. The arithmetic and the format string stay exactly as they are. The field is private, so every use should be in this one class. A compile is enough to confirm that none was missed. I won't touch the counter logic as part of a rename. A test of `GetCurrentCounterDescription` after a skip and after `Reset` should still give the same strings.